The receive handlers in NrReceiveGame give their dialog locals generic names such as dlg and dlg1. These names appear again and again across the error-code switch branches and the success paths, whether the object is a popup alarm, the industry dialog, the bunker dialog or the field-select dialog. Reading these handlers means working out each time which dialog a variable holds and what message it carries. The names should say what each dialog is or what alarm it shows, so the handlers can be read and searched quickly. Behaviour must stay exactly the same.

The file is a partial class, NrReceiveGame, that handles network acks. In several handlers a switch on the result code opens a PopUpAlarmDlg through UIFormManager.Instance.OpenUIForm and calls Set with a localized text key, "Round_Alarm", UICom_AlarmInfo.ALARM_TYPE.NONE and "Atlas_Common". Every one of those popups is stored in a local named dlg1, whether it shows ERROR_NOT_COMPLETE_RESEARCH for codes 6310 and 6063 or ERROR_NO_EMPTY_PLATE for 6122. Elsewhere a plain dlg holds an IndustryDlg_new found by FindUIForm, an UnderBunkerDlg from GetUIForm, a PopUpAlarmDlg for the 6075 troop-full message, and a MainFieldSelectDlg on FieldStage. Nothing is broken. The trouble is only that the same name stands for unrelated dialogs, so reading or grepping a handler tells you nothing until you look at the declared type.

My plan is to give each local a name that says what it holds. Alarm popups get named after the message they carry: researchIncompleteAlarm for the research error, noEmptyPlateAlarm for the empty-plate error, troopFullAlarm for the 6075 case. The other dialogs get named after their kind: industryDlg, underBunkerDlg, fieldSelectDlg. I'm naming alarms by content and not calling them all alarmDlg. Since the same two messages repeat across several handlers, a content-based name lets me spot the repeated pattern at a glance.

I could also pull the repeated OpenUIForm-plus-Set pair into a helper. The repetition invites it. I'm holding off anyway: that changes structure and call shape and would touch many branches, while this pass is meant to be a pure rename with no risk to behaviour. A helper can come in a separate change if it's still wanted.

Scoping is the main thing I need to check. Each case already wraps its body in braces, so declaring researchIncompleteAlarm in the 6063 case and noEmptyPlateAlarm in the 6122 case of the same switch gives no duplicate-declaration error. Reusing the same names across different methods is fine too. I need to confirm each new name doesn't clash with a field, parameter or other local already in scope in these methods. For example, fieldSelector is already a local next to fieldSelectDlg, and the names are different enough. The conditions stay as they are, including the null check and Visible test on the industry dialog, the null check on the bunker dialog, and the mainStage.Equals("FieldStage") guard. The return placement in each case stays the same as well. The text keys, sprite name, alarm type and atlas arguments stay untouched.

No other file should need changes, since these are method locals and can't be referenced from outside. If nothing else in the project uses reflection or string lookups on local names, which is unlikely, nothing further is affected.

For testing, the important point is that behaviour is unchanged. The build must succeed, because that proves there are no scope collisions. I'd also run through the paths once: result codes 6310, 6063 and 6122 should still open PopUpAlarmDlg with the same keys, 6075 should still show UI_MEALPLACE_TROOP_FULL_MESSAGE and return, and a working ack should still update a visible IndustryDlg_new with SkipTween and the option count. Clearing the bunker building state and refreshing the isle headup on FieldStage should behave exactly as before.